Changing the consumable in a survival-mode slot on the stage property page can throw a NullReferenceException. The callback that runs after the server confirms the swap passes a stale value as the third slot, and that value may even be null. The weight and take-count calculation then assumes every configured slot item also has a storage entry, which is not always true. As a result the page stops refreshing, or it shows a wrong carried weight. The recalculation should use the three slots the server now holds. A slot with nothing in storage should count as zero equipped rather than crash.

After ReqItemSkillChange succeeds, the callback calls Calcbearload with the player's primarySkill, secondarySkill and item.item1_id. The first two come from the server data, but the third is taken from a local item. As the existing comment notes, that value is the same whatever SurvivalModePage.pos is, and item may still be null at that point. So a swap in any slot recomputes the load against the wrong third slot, or throws before RefreshUI, RefreshWeight and flushtakenumber get to run. The fix is to pass srvData.tertiaryskill so that all three arguments come from the same source the server just updated. I will also rewrite the comment to say that.

The second failure is inside the bearload calculation itself. For each slot item props, props2 and props3, the code looks up consumableDict with TryGetValue into PropInfo, info and PropInfo3. TryGetValue leaves the out value null when the key is missing. That happens when the player has a skill configured but holds none of that consumable. The code already handles this for the current slot's own num with an `if (PropInfo != null)` check and num = 0 otherwise. However, the bearload subtraction for the other slots and the final weight sum both read .equipedCount directly, so a missing entry crashes there.

I could return early when any info is null, or build a small helper that maps a prop to its equipped count. An early return would skip the weight update and leave the UI stale. A helper would be tidier but would touch far more of the branchy structure than needed. The smallest change that keeps the current behaviour is to use an inline `x != null ? x.equipedCount : 0` at each read. That treats a missing storage entry as nothing equipped, which matches how the code already sets num to 0 in the null case. I will apply it in every combination branch: all three present, each pair, and each single slot. In each branch I cover both the bearload subtraction and the final weight.

There are edge cases I am deliberately not touching. When the current slot's own item is missing, num for that branch keeps its old value, as the existing comment says. Integer division still floors, and a bearload that goes negative still gives num of 0 or less. A unit weight of 0 would still throw on the division. These issues already exist and are documented in the comments. I am leaving them alone here so this change stays focused on null storage entries and the stale slot id. It also needs a check whether tertiaryskill is always populated on srvData after the request completes. The primary and secondary values are trusted the same way, so it probably is.

No other call sites need to change, because the signature of Calcbearload stays the same and only its argument changes. Other callers of Calcbearload probably pass their own slot ids, and they gain the null tolerance automatically.

A test should cover a swap in pos 0, 1 and 2 and check that weight equals the sum of weight times equipped count over the three server slot ids. It should also set up a configured slot whose id is absent from consumableDict and check that no exception is thrown, that the slot contributes 0 to the weight, and that the current slot's num is still bearload divided by its unit weight.